The inventory integration listener is hard to read and maintain because it is full of noise: casts of the host, connection and property instances to types they already expose, a ToString call on a value that is already a string, throwaway local variables, and an empty string glued onto an error message. This clutter hides what the code really does and makes later changes riskier. I want it cleaned up so each statement says only what it means. Behaviour must stay exactly the same: the same event subscriptions, value filling, messages and logging.

Right now the listener reaches its collaborators through casts that add nothing. The error handlers pass `(this.Host as IENNamedObject).Name` as the message box caption, while the next line already logs `this.Host.Name` directly. So the host plainly exposes its name and the cast is noise. The same pattern shows up when the command document is sent with `((ENCConnection)this.Connection).DoCommands(doc)`, and in the property-filling code, which casts `_pptyinst` to `GridValue` in one place and to `DataGridCell` in another just to read `PropertyType`, `Configuration.Enumerator` and `PropertyValues`.

My plan is to drop the casts and call the members on the references directly. Before I do, I need to confirm that each declared type really has these members. `this.Connection` must expose `DoCommands`. `_pptyinst` must expose `PropertyType`, `Configuration` and `PropertyValues`. `host.SectionConfiguration` must expose `ContentChanged`. Some of this probably depends on the sibling files that are changing alongside this one, so I will check the declarations and not assume. If any member is missing, the build will say so at once, which is the reason to prefer this over keeping defensive casts. An `as` cast that yields null would only fail at run time, and inside a catch block that would throw a fresh exception while the first error is being reported.

The one edit that is more than cosmetic is the `Show` subscription. Today it attaches to `((ENCField)this.Host.Container).Show`. I want to attach to `host.Show` instead, since `host` is the local already being used for `Tag` and `SectionConfiguration` in the same block. That is only correct if `host` is the same object as `this.Host.Container`. It probably is, given how the block tests `host.Tag` for `TableField` or `PropertyListField`, but I have to check where `host` is assigned. If it turns out to be a different object, `OnContainerShow` would quietly stop firing. I also need to look at the matching unsubscription, which probably lives in a cleanup path, so that it detaches from the same object.

The rest is trivial and keeps behaviour as is. `Environment.NewLine` is already a string, so `.ToString()` inside `EndsWith` does nothing, and the `Trim(Environment.NewLine.ToCharArray())` that follows stays the same. The local `IPropertyGridFieldControl control = propGridFldCtrl` only restates a variable that is already non-null at that point, so `RefreshData()` can be called on `propGridFldCtrl` itself. The temporary `_fxdvalue` can be folded into the `Add` call. The leading `""` in the `InvalidOperationException` message does not change the text, because `this.Host.Name` is concatenated right after it.

Edge cases to keep intact: the CSV trimming still runs only when `_csvFields` is not empty and ends with a newline. Only text properties whose enumerator is a `FixedValuesEnumerator` are cleared and refilled, and other property types are left alone. Values keep being numbered from 0 in the order the service returned them. The control refresh still happens after the clear and before the refill, only when a control is present.

For tests, I would pin the observable behaviour rather than the shape of the code. For a text property with fixed values, the values should become 0..n-1 paired with the returned strings, and non-text properties should stay unchanged. A trailing newline should be trimmed from the CSV field list. The invalid-listener exception message should begin with the host name followed by " must be configured as a Table or PropertyList field listener". Error reporting should use the host name as the caption. Finally, the container's `Show` event should still reach `OnContainerShow` once the listener is attached to a table or property-list field.